The seed provider that links permission levels to permissions looks up each SECPermission by a mask from AuthorizationPolicies.Permissions (AchievementView, AchievementAdd and so on). Other seed files are being moved onto a shared set of enum names: type masks, rule types, inheritance types and link directions. This file is the one still on the old achievement-specific names. Its permission lookups should use the shared Permission values instead, so the seed builds against the current types and links each permission level to the intended permissions.

Right now the provider first fetches the full, view and contribute SECPermissionLevel rows by their PermissionLevel mask. It then runs FirstOrDefault on SECPermission six times, matching Mask against AuthorizationPolicies.Permissions.AchievementView, AchievementAdd, AchievementAutoNumber, AchievementAssign, AchievementPublish and AchievementConfidential. The companion seed files are switching to the shared names, for example TypeMask.Outcome, RuleType.System, InheritanceType.Individual and LinkDirection.UpAndDown. So the achievement-flavoured permission constants are probably going away or no longer match how permissions are seeded. This file needs to line up with them.

I map each lookup to the general Permission value that carries the same meaning. View becomes Read and Add becomes Update. AutoNumber becomes LinkUp and Assign becomes LinkDown. Publish becomes Approve and Confidential becomes Contribute. I keep the local variable names as they are, because the SECPermissionLevelToPermission entries further down reference them. Renaming them would spread the edit through the whole seed list without changing behaviour. The mapping is a semantic one, not a straight rename, so I need to check that the SECPermission seed really stores rows with those Permission masks. If it does not, FirstOrDefault returns null and the later .Id access throws when seeding runs.

A test should seed a fresh database and confirm that each of the six lookups finds a row. It should also check that each permission level, full included, ends up linked to the expected permission ids. It is worth confirming that no other seed or policy code still refers to AuthorizationPolicies.Permissions values that may no longer exist.